Under Mono, screens opened as maximized MDI children do their one-time first-activation setup before the form has finished loading. The company selection and menu rights are not set yet at that point, so they come up wrong. The setup should run once, after Load, on Mono and on Windows alike.

Today ComCodeFrm_Activated guards its one-time setup with fiFirstRun == 0. It then sets fiFirstRun = 1 and initialises the company-dependent parts of the screen. Load sets the rights such as fiMnuKyolJe and fiMnuPrintNot, and then calls ftFormLoadExecute. Under Mono, a maximized MDI child raises its first Activated while its handle is being created, before Load has run. The guard passes, the flag flips, and the setup runs against state that is not ready yet. After that it never runs again, because later activations see fiFirstRun == 1.

I can tell this early pass apart because Created is still false at that point. So I will require Created as well in the guard. That alone would lose the first pass when no later activation comes. To cover that, Load will call the Activated handler directly after ftFormLoadExecute whenever fiFirstRun is still 0.

I need a quick check that Created is already true when Load finishes, or the direct call would skip the setup too. On Windows, the normal Activated after Load then finds fiFirstRun == 1, so the setup still runs exactly once. The same change has to go into every form that uses this fiFirstRun pattern, such as JikListFrm, MmoListFrm and DecChitFrm.

A test should open each form maximized under Mono and check that the setup ran exactly once, with the company and rights already set. Bringing the form back into focus must not run it again.